ConvertVector3 loses the z component. Parsing a string like "1,2,3" gives back x and y with z set to 0, and a fallback default also loses its z. It should return a full three-component vector so that depth and position values read from strings stay intact.

ConvertVector3 parses x, y and z and builds a new Vector3, but the method is declared to return Vector2. The result is therefore implicitly narrowed to a Vector2, and z is dropped. The same happens when defaultVector is returned. The existing comment even says the default "comes back with z removed". A caller that stores the result in a Vector3 widens it back, with z = 0. The cause is only the declared return type, so the fix is to declare Vector3. Adding a separate three-component parser would leave the misleading signature in place, so I prefer not to do that. I also update the comment so it no longer says z is removed.

Callers still need a look. Any caller that assigns the result to a Vector2 probably still compiles through the implicit Vector3-to-Vector2 conversion. Code that relied on z being 0 will now see the real value. A test should check that "1,2,3" split on ',' yields z = 3. It should also check that input with only two parts returns defaultVector with its z unchanged. The empty-string path should probably return the full default too.